When the player's city sits in the throne kingdom, a message sent from the chat panel's throne tab never appears in the mini chat, even though the mini chat shows a throne room with its own icon. The mini chat's throne room and the chat panel's throne tab should be the same room, so throne-battle chatter shows up in the mini chat like every other room. Without that, players following the battle from the mini chat miss their kingdom's messages.

The mini chat keys its throne room on ChatRoomType.ThroneBattle, which currently has the value 10. It uses that value for the throne icon, for the shared grouping value of 1 it gives alongside EnemyKingdom, for hiding the room when the throne activator competition is missing or finished, and for the show/hide swap against EnemyKingdom in the kingdom-battle branch. The chat panel's throne tab, a ThroneBattleKingdomChatTab, probably posts to ThroneBattleKingdom, which is 11. The two values never meet, so the mini chat's throne room stays empty. I point every throne reference in the mini chat at ThroneBattleKingdom. In the enum I drop the separate value 10 and keep ThroneBattle only as an alias of ThroneBattleKingdom, with a comment like the one on CompetitionAlliance, so any code that still uses the old name lands in the same room and does not drift again.

Because the alias has the same value as ThroneBattleKingdom, any switch that lists both names would have duplicate case labels. I need to check the other switches over ChatRoomType for that, and anything that still expects 10 from the server. Using ThroneBattleKingdom directly in the mini chat also makes its intent clear. The test should move the city into the throne kingdom with its phantom left at home, open the chat from the mini chat, send a message from the throne tab, and wait until the mini chat shows that text. It then has to restore the city and remove the phantom so later tests start clean.